The `Levels.Bypass` method has a misleading name. It actually maps Classic and Blink level names to their older names, for example BlinkOctagon to "Octagon_v2". Callers reading `Bypass` cannot tell what it does. It should get a name that says what it does, and its callers should be updated so behaviour stays the same.

`Bypass` returns the older name for a Classic or Blink level. Every other name, including null, comes back unchanged. The doc comment says this, but the name suggests skipping something. `AchivementHandler.Start` calls it on `GameManager.Instance.currentLevelName` and compares the result against `CONSTENT` constants such as `LVL_CIRCLE`. I'm renaming it to `GetOlderName`, which matches the comment's wording. I'm doing a plain rename, not adding a wrapper or alias, because the method is a simple public static and a second name would keep the confusion alive. While in the class, I'm also dropping the redundant `Levels.` qualifier on the `case` labels in the switch. Those are constants of the same class, so behaviour does not change.

Every caller has to move to the new name. `AchivementHandler` is one; others probably exist and still need a search. A test should pin down that Blink/Classic names map as before, for example BlinkOctagon to "Octagon_v2". It should also check that unrelated names and null pass through unchanged, and that the circle-level check still returns true for the four circle constants.